The Finanzanalyse printer can only produce one fixed report today, the appendix from printAnhang. It covers introduction, data capture, balance sheet, income and expenses, and the analysis, and never prints the explanations, glossary or checklist. The full, short, checklist-only and individual-advice print objects should each produce a report with exactly the sections the user ticks. A case without savings goals must print without failing.

Right now printAnhang builds the wrapper, draws the SVG title graphic, and then calls DrawContent with no arguments. DrawContent decides on its own which sections appear, so the printer has no way to honour the options on the different print objects. My plan is to move the body of printAnhang into a private Drucke that takes one flag per section: einleitung, datenerfassung, bilanz, einnahmenAusgaben, analyse, erlaeuterungen, glossar and checkliste. It forwards those flags to DrawContent. printAnhang keeps its current output by passing true for the first five and false for the last three. I prefer this to a separate printer method per variant. The setup of the wrapper and title page stays in one place, and each public overload in the partial class only reads its print object's is_option_set values into the flags, passing false for the sections its print object does not offer. DrawContent also has to change: it must accept the flags and skip the sections that are off.

Making more sections reachable brings out a null problem. The constructor already replaces a null Kinder list, but Case3P.Sparziele also stays null after ConvertFromKern, and a section that loops over the savings goals would probably throw. I'll default it to an empty list in the same way.

Tests should pin two things. A minimal case printed checklist-only must contain "Checkliste" and the analysis's first error text; I'll compare without blanks because of line breaks. A full print of a richer case must contain the person's name, the top-ranked topic and the glossary.